The UniScript code formatter damages ordinary code. Numeric literals with suffixes or hex digits, such as 1.5f or 0x1F, get split apart and re-spaced. Every ':' forces a line break, so ternaries, base lists and named arguments get torn across lines. A line comment written right after an identifier is not seen as a comment, so the line does not break after it. Statements in a method body are not indented under a control-flow block whose '{' ends the keyword's line. Formatting should leave all of these intact.

Four separate spots in the formatter cause these problems. The number tokenizer only accepts digits and dots. That turns the 'f' of 1.5f, and the 'x1F' of 0x1F, into separate word tokens, which NeedsSpaceBeforeAtom then spaces apart. I'll let the number loop take any word character (IsWordPart) as well as dots, so suffixes and hex digits stay inside one token. Something like "1.ToString" is then absorbed whole, which is fine for formatting.

In the structural pass, every ':' calls NewLine, even though only a case or default label should end the line. pendingCaseColon already tracks whether a ':' belongs to a label. When it is false, I'll append the ':', update prev, hasPrev and atLineStart, and continue without breaking. The existing case path stays as it is.

Line comments are protected as LineCommentPrefix tokens. When one follows an identifier directly, as in "y// why", the token merges into the preceding word, so the structural pass never sees it. Emitting a space before that prefix keeps it a standalone word.

The classification pass detects an open brace only when a trimmed line starts with '{'. A control-flow '{' stays on the keyword's line, as in "if (x) {", so that line is never counted as opening a block. Checking EndsWith("{") instead covers both a lone '{' and a trailing one.

The test should pin 0x1F and 1.5f staying whole, a ternary kept on one line, the comment placed after "w = y " with the ';' on the next line, and the if body indented one level deeper than the 'if' line, with its closing brace back at that level.